When a drawing has no preserved markup, or its preserved fragment carries DrawingML's own key, the writer ignores the markup language passed in by the caller. It uses the global MarkupLanguage setting instead. Callers that ask for a specific output mode get the global one, so their choice silently has no effect. The writer should honour the ml argument in every case.

The writer currently branches two ways. If there is no preserved fragment, or the fragment's Key equals DrawingMLConvert.PreservationKey, it switches on the static MarkupLanguage. Otherwise, judging by the existing comment, it already follows the ml argument. So the same call can produce output in two different modes depending on preservation state. That is the bug. A caller passing DrawingML_VML, for example, won't get the Picture/Group handling unless the global field happens to match. I'll switch on ml in that branch and update the comment so it says both paths follow the argument. I'll leave the global field alone, since other code may still read it and that needs a look.

The sibling writer in the other drawing namespace has the same switch on the static field. It should change the same way so both stay consistent. A test should set the global MarkupLanguage to one value and pass a different ml. It should then check that fragments with null preservation or the DrawingML key are written per ml, including the None case writing nothing.